When patient or newborn data is cleared or the CID is missing from the record, several text fields such as the CID, birth time, birth hospital and birth place are blanked by assigning Nothing, while their neighbours get an empty string. Every form should clear these fields to an empty string consistently, so that later checks and saves never depend on a null value.

In this form the load path sets txtCID.Text to Nothing when the CID column is DBNull, and the reset code blanks txtCID, txtBTIME, txtBHOSP and txtBPLACE the same way. Most sibling fields in those same blocks are set to "", apart from txtGRAVIDA and txtGA, which are set to "0". A plain TextBox probably turns Nothing into an empty string when read back, but I'd rather not rely on that for every control type. Some of these fields may be masked or custom controls, which still needs a look. Code that later reads them, such as tmpCID comparisons, length checks or values built into saves, should always see an empty string, not a possible null.

I'm choosing an explicit "" over adding null-guards at each reader, because the readers are scattered and the assignment sites are few. The same pattern appears in many patient forms, including frmNewborn, frmDeath, frmEPI, frmService, frmNcdRiskRegisterData and others. Those get the same edit, including txtTIME_SERV and txtDATE_SERV. A test should load a person whose CID is DBNull and clear the form, then check that each of these fields reads as an empty string rather than null.